The service-order Excel export has two problems. Its header row carries leftover English shop-order titles (USERNAME, CITY, Total…) that don't describe the columns under them, and anyone can call it without signing in. The headings should name the service-order fields they sit over, and the export should require a session.

Today ObtenerOrdenesServicioExcell2 carries AllowAnonymous, so an unauthenticated request reaches it. It writes a header row whose titles after ID come from some order/shipping template: USERNAME, FIRSTNAME, PAYMENESTATUS and so on. The data row below holds service-order values such as the symptom "no enciende" in column 18. The existing test only checks that one data cell, so the meaningless headings were never caught. I drop AllowAnonymous so the normal authorization applies. I replace the titles with the service-order names (CARTA CAMBIO, CLIENTE, COMPONENTES and the rest), keeping their order aligned with the columns the data loop fills.

The test should first call Web.Authorize for that action without signing in and expect Unauthorized. Then, signed in, it should pin the pairing of header and value in several places: SINTOMA over "no enciende" in column 18, and SUCURSAL in column 21 with the branch shown as "3". I read that cell through Text because the value is probably numeric. It should also check that the sheet's table spans A3:Z4, header row plus the one order, so a shifted or missing heading shows up.